The role screen loads and deletes roles in S_Role over the GongFang connection. Other screens reach the same kind of tables over various connection kinds: Default, OleDb, S_Note, Access, SqlServer. Role data should come from the application's single main data connection, so that roles listed, added, edited and deleted all go to the same database as the rest of the system.

In FrmRole, InitInfo runs "Select FRoleName as 角色名称, FInfo as 说明, FID from S_Role" through ModCommon.SelectRecord with ConnType.GongFang. The delete loop calls ModCommon.ExecuteQuerys, also with GongFang. FrmLimit updates and reads the same S_Role table with ConnType.Default. So roles can be read from one connection and have their FRoleLimit written through another. Whether those reach the same database depends on configuration, which is fragile. The fix is to point both calls at ConnType.DATA and leave the SQL, the column-width setup and the delete-then-reload flow exactly as they are. A per-form override would keep the split alive, so I don't want one.

This only holds if every caller moves together. FrmRoleAdd's insert/update and its load query, FrmLimit, FrmUserManager, FrmShowBillCount, FrmBasicDefAdd and FrmCNDepartment switch to DATA in the same pass. A test should add a role, see it in the grid, set limits, then delete it, and confirm each step hits the DATA database. I still need to check that ConnType.DATA exists in ModCommon and is configured. FrmBasicDefAdd's iif query is Access-style SQL, which probably still needs a look for whichever database DATA points to.